When the customize form opens in the state where no customization is allowed, the caution label shows the NG message, but it disappears as soon as the user interacts with the form and the input-validation message replaces it. The NG message should stay visible. Also, removing the current customization row while it is selected as the input group can leave a stale reference behind. That reference should be cleared.

In the constructor's else branch, the form writes NG into lblCaution.Text and hides btnEntryCustomize. The state-update routine later blanks lblCaution.Text and rebuilds the caution text from scratch. It starts with the empty-name check "増強/限定名を入力してください。" and goes on to the percent and master checks, so the NG message is lost on the first refresh. I'll keep the NG text in a new field and check it first in that routine, so it wins over every other caution. A field that stays empty means normal behavior. I keep this rather than only skipping the refresh, because the routine still has to set btnRemoveCustomize.Enabled and possibly other state.

Separately, btnRemoveCustomize_Click removes the row returned by GetNowCustomize from dtCustomize. It never checks whether that row is rowInputGroupNow, so later code could keep using a detached DataRow. If it is, I'll set rowInputGroupNow to null after removal, before UpdateTotalPercent and SetCustomizeListFilter run. Code that reads rowInputGroupNow probably already handles null, but that still needs a look. Tests should cover two things. The NG caution must survive edits to txtCustomizeName. Removing the active input row must not leave rowInputGroupNow pointing at it.